The RTPS integration settings control in the Edit.Integration area no longer builds cleanly. Its LoadData and SaveData find the integration partner and each provider through generated field-name constants, and it imports two namespaces it has no real use for. Along with the other edit controls being tidied in this pass, it should compile without those dependencies. Loading and saving must behave exactly as before: find the integration partner by its partner UID, and match providers by PersonUid, the key the settings XML stores in its Guid attribute.

Right now LoadData and SaveData each have two FindUnique call sites, and the provider one runs once per provider. One call finds the ListIntegrationPartner, with a filter built as string.Format("{0}={{0}}", ListIntegrationPartnerFields.IntegrationPartnerUid). The other finds a Provider, with ProviderFields.PersonUid as the field name. The format only turns the constant into a query like "IntegrationPartnerUid={0}", and the parameter is filled in later. So the constants add nothing except their name. The file also imports the PrmGeneralControls.Browse namespace and cyviRix.Framework.BusinessObject. I think those imports are where the Fields classes, or other things the file no longer needs, come from. I'll check once the imports are gone, because those dependencies are probably what blocks the build.

My fix is to pass the property names as plain strings: "IntegrationPartnerUid" and "PersonUid". This matches how the other controls in this pass write their queries, for example "ProviderUid = {0}" in the provider ID-number loading. I looked at nameof on the entity properties, because it would keep a compile-time check. But it needs a C# version I haven't confirmed, and it doesn't match the rest of the cleanup. I'm keeping the string.Format wrapper so the lines change as little as possible.

The risk here is that a wrong literal no longer fails at compile time. It would only fail at runtime, inside the query. So the spelling has to match the entity property exactly. The comments stress that the Guid attribute holds a person UID, not a provider key, so the provider lookups must keep using PersonUid in both LoadData and SaveData. If they drift apart, saved selections would not load back. After the two imports are removed, I also need to confirm that nothing else in the file still uses a type from those namespaces, such as SelectedItem or the find control.

A test should save settings with one or more selected providers, then reload them. It should confirm that the integration partner is found by SystemGuid.ListIntegrationPartnerConnectiveRxRTPSUid and that each provider node comes back as the same selected item. That pins down that both literals resolve to real fields and that save and load still agree on the key.